The exception handler turns failures on /api routes into a readable status and error body. Calls to the external /v1 API fall through to the generic global handler instead. Now that third parties can write inventory through /v1, they need the same structured status and error reference for validation failures, conflicts and defects.

Today ApiExceptionHandler.TryHandleAsync returns false unless the request path starts with the "/api" segment, matched case-insensitively. Everything else goes to the usual global handler, so /v1 errors get an opaque 500. That was tolerable while the external API was read-only, but the new write routes (movements, adjustments, transfers, receiving) will probably raise domain exceptions such as conflicts or bad input. An integrator has to be able to tell those apart and quote the "S-" reference when something breaks.

I'll add a second StartsWithSegments check for "/v1" with the same OrdinalIgnoreCase comparison. Segment matching keeps the boundary exact: "/v1" and "/v1/..." qualify, while something like "/v1x" does not. I'm not widening to a prefix string match, and I'm not moving the external API under /api, because that would break existing integrators. The summary and the inline comment need to mention /v1. A test should confirm that an exception on a /v1 route produces the mapped status with an ApiError body. It should also confirm that "/v1x" and non-API paths still return false.